The internal command-bar item types have been renamed elsewhere in the project: the base item type and the command item type each now go by a different name. This renderer still uses the old names in its drawing methods, so it either stops compiling or binds to the wrong type. Every reference here needs to point at the right renamed type, and drawing must behave exactly as before.

In this renderer, the button-drawing overload takes a command item typed JNSCK and casts it to JNSCJ to call b(). The split-drawing overload and the small-caption overload take JNSCJ directly. After the rename, the command item is JNSCL and the item type it is cast to is JNSCK. So every old JNSCK becomes JNSCL, and every old JNSCJ becomes JNSCK. The cast from the command item to the base item probably still holds, since the same pattern appears in the other renderers.

The order matters. If I blindly replaced JNSCJ first and JNSCK second, the new JNSCK names would collide with the ones I had just written. I update each occurrence by its role, as command item or as base item. The other call sites in the command-bar and menu renderers change the same way. Any remaining files that use these names still need a look so that nothing is left on a stale or swapped name.

No behaviour changes. The check is that the project compiles, and that buttons, splits and captions render the same in each visual style.